The AssetLab screen sprinkles null-forgiving `!` operators on the generation clients (`Gen.Tripo`, `Gen.PixVerse`, `Gen.WorldLabs`) wherever one is first used in a block. Later calls on the same client go without it. The marks suggest these clients can be missing, when a missing key or service error actually surfaces as an exception. That misleads readers and hides real nullability warnings. Clean up these call sites so the clients are used plainly and consistently. Concept generation, 3D modelling, rigging, video clips and the credit display must behave exactly as they do now.

Every block in this control that talks to an external generator follows the same pattern. The first call on a client carries a `!`: `Gen.Tripo!.UploadImage` in the concept and model jobs, `Gen.Tripo!.Rig` in the pig rig job, and `Gen.PixVerse!.UploadImage` or `Gen.PixVerse!.TextToVideo` in the clip job. The follow-up calls in the same lambda, such as `Gen.Tripo.WaitForTask`, `Gen.PixVerse.ImageToVideo` and `Gen.PixVerse.WaitForVideo`, have no `!`. The credits refresh puts `!` on all three of `Gen.Tripo.Balance`, `Gen.WorldLabs.Credits` and `Gen.PixVerse.Credits`, each inside its own try/catch.

The `!` is purely a compiler annotation. It changes nothing at run time, so removing it cannot alter behaviour. Removing it only affects diagnostics: it matters only if these properties are declared nullable, and in that case the compiler would start warning at each first use. The bare follow-up calls suggest the `!` was there only to quiet flow analysis. The comment in the credits method says a missing key shows "n/a" for that one service. That outcome comes from the caught exception, not from a null check, which fits clients that are always present and throw when unconfigured. So my working assumption is that the `Gen` properties are, or are meant to be, non-nullable. Before I touch anything I still need to open their declarations on `Gen` and confirm that.

I could instead add explicit null checks or `?.` calls at each site. That would change meaning, though. A null client would then silently produce a null token or video id instead of a clear error, and `Gen.Run` would no longer see the failure it reports. Going the other way, adding `!` to the follow-up calls as well, makes the code consistent but keeps the false suggestion of nullability. Dropping the operators is the honest option, provided the declarations back it up. I am deliberately not changing the declarations themselves; this is a call-site cleanup only.

For edge cases, the intro clip branch matters. It uses `Gen.PixVerse` in both the image and text paths, so both need the same treatment, or the text path would be the odd one out. The credits method calls each client separately, so each of the three lines changes the same way. If any property turns out to be nullable after all, I should leave that site alone and raise it, rather than hide a new warning. Nothing else in the file should need editing, though a quick search for other `Gen.X!` uses elsewhere in the project is worth doing so the style stays uniform.

There is no run-time behaviour to test, because the emitted code is identical. The useful check is the build. It should compile with nullable analysis on and produce no new warnings at these call sites. Ideally it should also pass with nullable warnings treated as errors, which would pin down that the clients really are non-nullable. A manual smoke run of one concept generation and a credits refresh would confirm nothing changed by accident.